Dragging the storyboard's scrollbar should move the index cards up by the amount scrolled. Right now that is not reliably the case, so a chapter with more cards than fit on screen cannot be browsed. Scrolling must keep the cards in step with the scrollbar.

The storyboard lays the index cards into pnlStoryboard, and sbStoryboard is the separate scrollbar beside it. Probably its scroll handling either never repositions the cards or does so in a way that does not track the thumb. I still need to read the handler to see which. A user dragging the thumb produces ThumbTrack events, not only EndScroll. Setting Value in code raises no Scroll event. So the handler has to react to a ScrollEventArgs carrying the new value and shift every card by the change from the previous offset. Setting absolute positions would fight the card layout.

The test should copy what a real drag does. It records cards[0].Top, sets the scrollbar Value to 60, and invokes OnScroll through reflection with a ThumbTrack event at 60. It pumps Application.DoEvents in a short sleep loop, in case the repaint or repositioning is deferred. It then asserts the first card sits exactly 60 pixels higher. The drag-reorder steps that follow in the same test now run with the storyboard scrolled. If they start failing, I need to check how hit positions are worked out when the cards are offset.